When a method is invoked dynamically through `__hx_invokeField` and its hash falls into certain branches, the call goes to a helper whose name implies it converts a value to a double. It does not read as a reflective call of the named field. Dynamic invocation of these members should clearly dispatch the call to the named field, so call sites say what they do.

Across many `__hx_invokeField` overrides, certain hash branches hand off to `ValueConverter.ToDouble(this, field, dynargs)`. The other branches call the member directly, for example `this.QueryState()` or `Evaluate()`. These branches pass the object, the field name and the argument array. Judging by those arguments, the helper invokes the named member by reflection, and its name misdescribes that. A reader could easily think the result is being coerced to a number. I'd rather name the helper for what it does, `CallFieldByReflection`, than add wrappers or conversions at each call site. The fix is then a rename of the helper plus an update at every caller, with no change to behavior.

The catch is coverage. Every override that referenced the old name has to change together, or the build breaks. That includes the `global::App.` and `App.` qualified forms and the call sites that cast `this` to object. Some of those casts become redundant and can be dropped. A test should probably invoke one of these hashes dynamically and check that the result and arguments match a direct call.